The settings form code is hard to follow because of leftover names and redundant steps. The Select button's click handler still carries a designer default name instead of matching the button, and the XML settings code looks up the same node twice under a misleading name that suggests a person search. There is also a throwaway variable in Load. I want this code tidied so that names say what they refer to and nothing is looked up twice. Saved settings and language selection must behave exactly as they do now.

Right now the Select button, buttonselect, is wired in the designer file to a handler named button1_Click, so a reader can't tell which control it serves. In the save path, each setting first calls root.SelectSingleNode for "duplicaterecord" or "language" and stores the result in serachperson. If the node exists, the code calls SelectSingleNode again into childperson and only then calls RemoveChild. The second lookup returns the same node, so it adds nothing. The serachperson name reads like a leftover from some person lookup and is misspelled. In Load, the FindString result passes through a local named ype for no reason.

I plan to rename the handler to buttonselect_Click. The designer's Click subscription has to change with it, or the build breaks. That is the only edit outside this file. I'll rename serachperson to existingnode, pass it straight to RemoveChild, and drop childperson in both the duplicaterecord and language branches. For Load, I'll assign FindString's return directly to SelectedIndex. I'm not going further, for example by pulling the remove-then-AddChild pattern into a helper. That would change structure this cleanup doesn't need.

Behavior should be identical. RemoveChild still runs before AddChild, which the existing comment depends on so no stale node is found first. The language is still stored as combolanguage.Text. A test should save with each radio option and a chosen language, reload, and confirm the XML holds exactly one duplicaterecord and one language node with the expected values. It should also check that the combo restores, including the "Portuguese" vs "Portuguese (Brazil)" prefix case, and that clicking Select still fires the handler.